The blinking element, such as a "tap to start" prompt, blinks once and then stays hidden for good. The first toggle hides the object, and after that it never comes back. It should keep switching on and off every blink interval for as long as it is meant to blink.

Right now `Blink_Run` flips `gameObject.SetActive` on each pass and then waits `mBlinkTime`. The coroutine belongs to this same MonoBehaviour, and Unity stops a component's coroutines when its GameObject is deactivated. So the first toggle turns the object off, the loop dies at its yield, and nothing ever turns the object back on. I could start the coroutine from some other, always-active object, but that spreads one blink across two places. Instead I will toggle the `Graphic` component's `enabled` flag. The object stays active, the loop keeps running, and the visual still blinks. This assumes the object has a UI `Graphic`, such as a Text or Image. If it has none, `GetComponent` returns null and the loop would throw, so the objects that use Blink still need checking.

Now the object is never hidden, only its graphic is. Any tooling that lists visible objects by whether they are active would still report the text when it should be off. That inspection command should therefore skip a Text whose `enabled` is false. A test should check two things. First, the blinking text appears and disappears across several `mBlinkTime` intervals, not just once. Second, the object itself stays active throughout.